Drawing a curve through exactly two points gives nothing today, because the curve-basis helpers return null unless they get at least three points. A two-point input should give a straight line between the points, so short strokes still show up. Fewer than two points should still give null.

Today both MakeCurveBasis and MakeCurveBasisPoints return null when points.Count is below 3. So a two-point stroke, which is a perfectly drawable segment, gets no path at all. The cutoff is stricter than the algorithm needs. MakeCurveBasisPoints starts its output with points[0] and loops while i < points.Count - 2. With two points the loop runs zero times, and what is left is the closing span from the first point to the last, which is a straight line. I can therefore relax both guards to Count < 2. That is better than adding a separate line-drawing branch, because the existing path already produces the right shape. I also update the comments so they no longer claim three points are required.

Empty and single-point inputs still return null. I still need to check that MakeBezierPath accepts the shorter control-point list a two-point input produces. I also need to check whether any caller relied on null for two points, for example to skip drawing.

Tests should pin down four cases. Two points give a non-null path from the first point to the last. One point gives null, and so does an empty list. Three or more points give the same output as before.